Every time the cross-promo is shown, a fresh Sprite is built from the cached promo texture, and the old one is never released. In a long session with repeated promo displays, these orphaned sprites pile up in memory. Showing the promo repeatedly should not leave stale sprite objects behind.

Right now the show routine in HyperCubeCanvas takes the cached _crossPromoTexture and calls Sprite.Create with a rect covering the whole texture, then assigns the result to CrossPromoImage.sprite. The sprite lives only in a local, so when the promo is shown again the previous sprite is just dropped. Unity objects made through Sprite.Create are not reclaimed by dropping the reference. Each display therefore leaves one more sprite alive until assets are unloaded.

I'll keep the current sprite in a private field, _crossPromoSprite, and call Destroy on it before building the next. On the first show the field is null, so I guard with a null check. I could reuse one sprite and skip recreation, but the texture might be replaced between shows, so rebuilding each time and destroying the old one is the simpler correct choice. Destroying the sprite must not touch the texture itself, since it is still cached and used. A test should show the promo several times and confirm only one promo sprite remains and the image still shows the texture.